When startup finds the user is not authorised, the configuration is incomplete, or the licence information has been deleted, the app shows its closing message but then keeps running the rest of startup. It should stop cleanly right after the message, with the open reader closed.

In each of these three error branches the code shows a MessageBox and calls Application.Exit(). Exit only asks the message loop to end. It does not leave the current method, so execution carries on. In the not-authorised branch, dr1 is already closed, and control falls through to the code after the if/else, which calls dr1.Close() again and then Get_UserPriviliges(). In the incomplete-configuration branch, dr1 is not closed before Exit() and the method keeps going. The licence-deleted branch also reaches dr1.Close() and then Get_UserPriviliges(), with the app already shutting down. That can query a database in an unexpected state or throw. It is also awkward for tests that drive the form headlessly.

My fix is to return immediately after each Exit() and to close dr1 first in the two branches that do not already close it. Wrapping everything in one big else would nest the logic more deeply for no gain. A test should confirm that each of these paths shows its message and then stops, without running the privilege lookup, and that the reader is closed. The licence-read change elsewhere probably needs checking alongside this.